The 預り金 台帳 screen for a resident's deposit ledger is only a placeholder today. It shows the resident list, but it does not list the resident's bank accounts or their balances. It also has no ledger for an account, and staff cannot record, correct or delete income and expense entries.

Staff need to pick an account and see its entries oldest first, with the balance after each entry. They need to edit an entry by selecting it, and to add, save and delete entries with the usual confirmations. The account list should show each account's current balance.

Right now c預り金_台帳画面 inherits c画面_簡易(Of f預り金_台帳画面) and passes only en.XXリスト表示.利用者情報リスト. The form opens, but nothing fills lst金融機関 or lst台帳, and nothing is wired to save. The simple base class does not fit a screen that lists, edits and saves records. So I am moving it onto c画面_基本_利用者リストあり, as the other editing screens do.

The screen needs a data class for one ledger row, cデータ_預り金_台帳, mapped to TBL_AZUKARI_DAITYO. Its key fields are FK_利用者, FK_金融機関 and PK_台帳, and they are marked with ModifyList. When a row is new, SaveData_Lock直後 takes the next PK_台帳 and stamps the selected resident and account.

On start, the screen fills lst金融機関 from TBL_AZUKARI_KINYU for the selected resident. Each account shows the sum of 収入 minus 支出 as its balance. The screen reselects the account last picked in m預り金_共通情報.Selected金融機関Key. If that account no longer exists, it falls back to the first account, or to 0 when there are none. With key 0, the 新規 button and the controls stay disabled. The ledger is loaded ordered by 年月日 and then PK_台帳, and the running balance starts at zero. Resident keys in the filters get their single quotes doubled.

The running balance only covers the rows that remain. After a deposit row is deleted, a lone expense shows a negative balance, and that is the expected result rather than something to guard against.

The test should drive the real form. It seeds KY1 with one みずほ account, then adds two entries with 新規 and 保存: a deposit of 10,000 on 4/1 and an expense of 3,000 on 4/2. After reopening, it checks:
- the account row reads "みずほ 7,000";
- the ledger reads "4/1 入金 10,000  10,000" and "4/2 理美容代  3,000 7,000";
- selecting the first row loads "10000" and "入金" into the edit boxes.

It then deletes that row and checks the prompts "新規作成", "保存しますか？" and "削除しますか？". Finally it reopens the screen and expects the single row "4/2 理美容代  3,000 -3,000".